Message subscriptions ignore the folder the caller asks for. With a MailFolderId set, the Inbox is still watched, and with none set the subscription targets the signed-in 'me' mailbox, which Graph refuses because the client signs in as the application. A subscription should watch the folder named by MailFolderId for the user given by EmailID, and that user's Inbox when no folder is given.

Right now MessageSubsription builds the resource in two branches. When MailFolderId is blank it uses "me/mailFolders('Inbox')/messages". Otherwise it uses the EmailID user's path, but still hard-codes 'Inbox', so MailFolderId is never used in the path. The client authenticates as the application, and Graph rejects 'me' paths in that context, so the default case cannot work. The fix is to build both branches from users/{EmailID}. The blank case keeps 'Inbox', and the other case puts MailFolderId inside the mailFolders('...') segment. I keep the IsNullOrWhiteSpace check, so whitespace still falls back to Inbox. I also update the comment so it explains why 'me' is avoided.

The existing test only checks IsSuccess, which never showed which folder was watched. I turn it into a theory with two cases: null should give Inbox, and "sentitems" should give sentitems. It sets UniqueID, which becomes the ClientState, and then looks up the stored subscription through a new StandInClient helper. That lets it assert on the exact resource string for Adele.